When the summary comparison matches data entry columns, a column that keeps its Id is rated below the top confidence level. Same-Id columns, even renamed ones, should count as definite matches. Name-only matches should count as tentative. Children should be compared one by one, so column differences line up correctly.

Today `DataEntryColumnNodeComparer` returns `MatchConfidence.Likely` when `from.Id == to.Id`. It returns `Weak` when only the names are equal and `None` otherwise. Its own comment calls an equal Id the strongest match it gives, and a renamed column with the same Id is the same column. So the Id branch should return the scale's exact level, not a hedged one. A different Id with the same name, as when a column is removed and re-added, stays a tentative candidate for pairing, not a firm match. `ChildComparison` currently returns `CompareChildren.Strict`. I want each child judged on its own, so it should return `Individually`. `AreChildrenOrdered` stays `true`.

I am keeping the decision structure exactly as it is, with Id first, then name, then none, and changing only which levels each branch maps to. Other comparers probably use the same `MatchConfidence` and `CompareChildren` scales, so they still need a look to make sure they rank consistently against this one. A test should check four cases. Same Id with a different name gives the exact level. Different Id with the same name gives a candidate. Both different gives `None`. `ChildComparison` returns `Individually`.